The price level creation test posts with "save-continue" and only checks that it redirects to a details page for a fixed id. The usual flow is a plain save that returns to the price level list. The test should cover that flow and confirm the new level is listed.

Right now the test posts "Hladina B" to CreatePriceLevel with the "save-continue" button. It uses the shared PostFormAsync helper and asserts the resulting path equals PriceLevelDetails/2. That only pins where the redirect goes. It never checks that the level was stored or that it shows up anywhere. It also exercises the less common button, when the edit step that follows works from PriceLevelIndex anyway. I'll switch to the "save" button and assert that we end up on PriceLevelIndex.

The helper probably hands back only the final path, and I also need the page body. So I'll call admin.PostFormAsync directly. I'll read the final path from RequestMessage.RequestUri, which assumes the client follows redirects. Then I'll check that the body contains value="Hladina B", which proves the new row is rendered in the editable list. The following edit still posts Id "2", so that step keeps relying on the new level getting id 2. Its existing assertion on "Hladina B2" stays as it is.